The plate-game tests for planets 107, 108, 130 and 156 answer by calling the game manager's OnClickOption and OnClickSubmitButton handlers directly. That skips what a player actually does, so a card that is never drawn, is drawn out of reach, or is not wired to its handler would still pass. The cards and the submit button should be laid out and tappable in the test scene the way the AL version of planet 107 already is. The tests should then load the plate by tapping the cards and the submit button where they are drawn.

Today LoadPlate takes two selectors, one for the game's option handler and one for its submit handler, and invokes them with hard-coded value/index pairs (90 at 1, 260 at 2, then 10 at 0). Nothing checks that a card sits on screen, has a size, or routes a tap to OnClickOption. On the scene side, the P02_OptionScript_107 setup only fills the four initialPosition lists with child slots and sets the level flags. It leaves them unplaced, gives the tile no dimensions and wires no tap. The AL variant already does all of that inline, and it draws its submit button in the lower right. So the non-AL games cannot be played by tapping.

I want to move the AL block into a shared PlateTile helper: slots in a row 300 apart at -150, the tile 200 square, tapped to the named handler. Both option scripts will use it. I'll also register SubmitLowerRight for the four non-AL managers. That is better than copying the block a second time, and the comment on the non-AL script can point at the helper. One thing to keep exact is the slot placement. The helper must still add all six children to every layout list but only position the first `count` of them, which is what the AL loop did.

In the test, the two selector parameters go away. A local Load function takes card values. For each one it looks up the card in the game's optionScriptArray by optionIntValue. It waits up to 10 seconds for mainParent's localScale to reach Vector3.one, since the card is probably animated in and a tap before that would be misleading. Then it asserts the card is pressable, taps it, and finally taps the submit button by name. Looking cards up by value rather than index means the test no longer depends on which slot the shuffle or layout chooses. The optionScriptArray is read as P02_OptionScript_107[] for all four managers. That assumes each manager stores that type under that field name, which is probably true given the shared option script but still needs a look.

The test should pin these down: the correct answer (90 plus 260 makes 350) scores 1000; the wrong one (10) leaves the correct count at 1; finishing works by submitting with no cards tapped. Every card must become visible and pressable along the way.